Once a race finishes and the result dialog ("比赛结束") appears, the finished bike stops moving. A few seconds later the result dialog no longer shows "比赛结束" as it should. The dialog must stay, with its title and restart button, until the player acts on it.

In MatchScene's periodic check, whenever ctime runs down and IsRaceStared is true, it calls CheckPlayerSpeedZero. That is the standing-still watchdog. It does not look at IsRaceFinished, so after the finish it still sees a bike at speed zero and probably acts on it. That would replace or disturb the result dialog. The simplest fix is to call the watchdog only while the race is not yet finished, so guard the call with !IsRaceFinished. The rest of the tick, including the lookup of currentBike, stays as it is. I would rather not reset the watchdog's own state at the finish, because a guard at the call site is easier to read and keeps the watchdog working during the race.

In the race events test, after the finish, I let the scene run for 5 seconds with the bike still. Then I assert the title still reads "比赛结束" before clicking RestartButton. That pins down that nothing replaces the dialog during that wait.